Across the data-access layer, parameters, comments and some method names use the word "pelrimex" where they mean plain identifiers: position ids, employee ids, user ids, department ids. The word is unclear, matches no column or domain concept, and anyone reading these queries has to guess what it means. Replace it everywhere with "ids" wording, such as positionIds and "position ids", so that signatures and comments say what the values are. Query behaviour must stay exactly the same: same SQL, same IN-splitting, same results. Public method names that contain the word should read sensibly afterwards too.

In this file the absence queries take their list of position identifiers in a parameter called positionPelrimex. ListAbsencesForPositionsInList passes it to SqlInPartHelper.GetInPart against "position_id". ListHistoricalAbsenceAndSickLeaveAbsenceForPositionsInList logs it through Log.TraceEntry and expands it with SQLHelper.ExpandInClause on "ansatt_nr IN ({0})" in groups of 1000. Around them, comments talk about "position pelrimex", "employee pelrimex", "inlined pelrimex" and "groups of 1000 pelrimex". The values are ansatt_nr, position_id and employee_id numbers, so what they hold is plain ids.

The trouble is only in naming. The word is unclear and explains nothing, and it has spread into parameter names, XML-doc-adjacent comments and, in other files, public method names such as ListBrukersByPelrimexOrAll and ListPelrimexOfLoanedInPositions. That makes the code harder to read and to search. I want the same neutral wording everywhere: positionIds, userIds, departmentIds, and "ids" in prose.

I am keeping this to a pure rename. I could also tidy up the surrounding code, for example the differing split sizes (200/1000 in SqlInPartHelper against 1000 in ExpandInClause) or the inlined values in some statements. I am leaving all of that alone, because mixing behaviour changes into a rename makes review harder and hides regressions. Every SQL string, IN-part column name, chunk size and trace call stays the same apart from the identifier it refers to. The comments keep their meaning. Only the noun changes, so "groups of 1000 pelrimex" becomes "groups of 1000 ids", and the note that no parameters are bound because the statement holds only inlined ids stays accurate.

Parameter renames in C# are not entirely free. Any caller that passes positionPelrimex: as a named argument stops compiling, so I need to search the solution for named-argument uses of the old parameter names in this class and in the others I am touching. The public method renames in the other classes, ListBrukersByIdsOrAll and ListIdsOfLoanedInPositions, break every caller outright. Those call sites, plus any interfaces, mocks or reflection-based lookups keyed on the old names, have to be updated in the same change. I should also check that Log.TraceEntry and any [Log] attribute handling do not emit parameter names into logs or dashboards that something downstream matches on. If they do, the log text changes, and that is worth flagging.

Edge cases barely arise because no logic moves. Null or empty lists still behave as before. In the other class, an empty position list still adds only the ansatt_nr <> -999999 filter, and empty userIds still return every non-system user. Those comments change wording but describe the same branches. I need to rename each parameter consistently inside each method body, including the IsNullOrEmpty checks and the departmentIds?.Count test, so that no stale reference remains. Since the old name no longer exists, the compiler will catch any I miss.

For verification, the main check is that the solution builds and a case-insensitive search for "pelrimex" finds nothing left in code or comments. Any existing data-access tests for these queries should pass unchanged. If I add anything, it should pin down that the generated SQL text for a sample id list is the same before and after, especially the ExpandInClause output for more than 1000 ids and the GetInPart result for the 200/1000 helper. That shows the rename left query construction untouched.